When a CA certificate is uploaded in the wizard, it is stored in the data root under the client's own file name. A second upload with the same name overwrites the first. Each upload should go to its own file so no existing stored file is replaced.

Right now certPath comes from Path.GetFileName on the uploaded file's name. That strips any client path, but it keeps the client's chosen name. The result is then prefixed with DBHelper.GetDBRootPath(Request). Two uploads named the same, even from different sessions, resolve to the same path in the data root, and the later one replaces the earlier. It could also land on some other file there that happens to share the name. Sanitizing the name further would not fix this, because the collision comes from reusing the client's name at all.

I will generate the name myself from Guid.NewGuid().ToString("N") and keep only Path.GetExtension of the client file name. The extension probably matters to ImportCACertificate or to how the file is read. A name with no extension just gets the bare GUID. The path is still built on the data root. Whether the saved file is cleaned up afterwards still needs a look.

A test should check that two uploads with the same name produce different paths and that the extension is kept.